Several places in the Jaltatra code pass bare numbers to Win32 calls. ShowWindow gets 6 to minimize, WaitForSingleObject results are compared against 0, and a radar loop hard-codes 8 images. A reader cannot tell what these numbers mean without looking up the API docs. The calls should say what they mean by name, and program behavior should not change.

At present the hidden-startup timer handler minimizes the form by calling ShowWindow(Handle, 6). The refresh thread, the AS update thread and the automatic main update thread each block on WaitForSingleObject with a -1 timeout. Each then checks the result against 0 before it puts the phone in unattended mode or does the refresh work. Those numbers are the Win32 minimize command and the "object signaled" return value. I want named values, SW_MINIMIZED and WAIT_OBJECT_0, that keep the same numbers, 6 and 0. If either value differed, the code would stop minimizing or would never act on the event, so this is what a check has to pin down. WAIT_OBJECT_0 should probably live beside the existing P/Invoke declarations so all three threads share it. The -1 timeout literal could get the same treatment, but I leave it as it is.

The same cleanup reaches other files. The menu and close-image handlers call Page1.ShowWindow with 6 and should use the name as well. The radar cleanup loop's bound of 8 becomes maxImages, which must equal the number of cached radar frames or some files stay locked. Nothing should behave differently, so the check is that minimizing, the event waits and radar cleanup all work as before.